The ARM trigger edge toggle does not flip back: once the positive button is hidden, clicking the negative button never restores it. The sync-in polarity buttons also leave an empty gap where the inactive one sits. Both edge toggles should swap cleanly in place.

The ARM edge handler decides direction by testing whether positiveARMBtn.Visibility equals Visibility.Collapsed. The toggle code itself only uses Hidden: the branch shown sets negativeARMBtn to Hidden, and the other branch probably hides positiveARMBtn the same way. So the Collapsed test probably never matches, every click takes the same path, and the edge cannot switch back. I can either change the test to Hidden or switch every assignment to Collapsed. I am fixing the test, because it is the smallest change that matches what the handler already writes. The visibility still changes before the camera call and is not rolled back on failure. I am leaving that as it is.

For the sync-in pair, the polarity branch sets the inactive button to Hidden. A hidden control still takes up layout space, which probably causes the gap. Setting it to Collapsed frees that space. Nothing in the sync-in pair reads its visibility back, as far as these lines show, but I still need to check for any other reads of these buttons' visibility. A test should click the ARM toggle twice and confirm both buttons return to their starting states.